The tutorial manager's setup code has redundant noise. It spells out the DOTween namespace in full for the pulsate tween type and the ease and loop enums, and it fetches the hand's Transform through a component lookup. This is part of a project-wide tidy-up: the code should read cleanly while the tutorial hand and the pulsing guide circles behave exactly as before.

Right now the pulsate tween array in TutorialManager is declared and allocated as DG.Tweening.Tweener. The fade setup passes DG.Tweening.Ease.InOutCirc and DG.Tweening.LoopType.Yoyo, even though rend.DOFade is already called as an unqualified extension method. That call probably means the file already has a using for DG.Tweening, but I should confirm that before I drop the qualifiers. handTransform comes from handAnimator.GetComponent<Transform>(). Every component already exposes .transform for that, so the generic lookup only adds noise.

My plan is to use the short names Tweener, Ease and LoopType and read handAnimator.transform. Behaviour stays the same. The hand is still deactivated, its start position is still cached, and each guide circle still gets its start alpha and an endless yoyo fade to pulsateEndAlpha over 0.4 seconds. One thing to check is whether another Ease or LoopType type in scope could make the short names ambiguous. The same kind of cleanup is happening in the other scripts, so I'm keeping this file consistent with them. A test only needs to show that the file compiles and the tutorial circles still pulse.